When the print server cannot reach its database, the MenuPrintRequest data access code crashes with null reference or parse exceptions instead of failing quietly. Adding a print request also reports success when the insert fails: the new key it returns is not reliable. It is read back in a separate query after the insert, so it can belong to another session's row, and a failed insert still yields a nonzero value. A failed add should return 0. Exists and GetModel should handle a missing result without throwing. The returned key should always be the row this call created.

Today Add runs the INSERT through ExecSql. It then makes a second call, ExecuteScalar("select IDENT_CURRENT('MenuPrintRequest')"), to get the new key. IDENT_CURRENT gives the last identity issued for the table by any session. With several terminals sending orders at once, it can return another request's KeyID. If the insert fails, the second query may still return the table's last identity, or it may return null, and the method then returns 1. Either way the caller gets what looks like a valid key. Exists calls int.Parse(obj.ToString()) directly. GetModel indexes ds.Tables[0]. The db helper returns null on errors, so an unreachable server turns into a NullReferenceException in both.

The fix is to return the identity from the same batch. I append ";select SCOPE_IDENTITY()" to the insert and run it through a parameterised ExecuteScalar. That is one round trip and is scoped to this statement. I also considered keeping two calls and switching to @@IDENTITY, but that still crosses connections, since each helper call opens a new SqlConnection. The helper has no ExecuteScalar taking SqlParameter[] yet, so I add one alongside the others. It maps null parameter values to DBNull.Value, because model fields like PrintTime may be null. When the result is null, Add returns 0, which tells the caller the insert failed.

For the guards, Exists checks for a null obj before parsing. GetModel checks ds != null && ds.Tables.Count > 0 before reading rows. The CookRooms Exists has the same parse problem and gets the same check. The BLL GetModelList wrappers should return null instead of dereferencing a null DataSet, and their comments should say so. Separately, GetSqlCommand disposes the command inside a using block before returning it. I'm changing it to hand back an open command, since callers run it afterwards.

The test should point the helper at an unreachable connection string, call Add, and assert it returns 0. Then it must restore the original connection string in a finally block so the other tests are unaffected. The existing Exists and Delete assertions still cover the normal path with real keys.